The response-signature verification and revocation-check code is hard to review. It has casts that look unnecessary on enumerator results and booleans named only flag, flag2 and so on. Please tidy it so the checks read clearly, with no change in what gets accepted or rejected.

This file pulls the first signer from an enumerator and casts Current to SignerInformation. It then looks up the signer certificate by SignerID and casts that Current to X509Certificate. The enumerators probably come from BouncyCastle's typed collections now, so both casts are likely redundant noise. I still need to confirm that both enumerators really yield those types before I drop the casts. I'll use var for the signer and keep the explicit X509Certificate declaration, since that type matters at the point of use. The flow does not change. A missing signer still throws ErrorResponseSignerDataMissing, a missing certificate still throws ErrorResponseSignerCertMissing, and the first matching certificate is still used.

The revocation checker needs the same treatment. I'll rename flag, flag2 and flag3 to hasOcspSigningUsage, integrityVerified and isFresh. In the CRL branch, revocationData2 and its numbered siblings can drop their suffixes, because each branch has its own scope. The combined result expression keeps the same terms. Tests should check that the existing signer and certificate error paths still throw, and that the OCSP and CRL revocation outcomes are unchanged.